The demo form's controls still carry meaningless designer default names such as numericUpDown1, checkBox2, radioButton1 to radioButton3 and groupBox1, and one button is misspelled as buttonRefersh. The UI tests look controls up by name, so these strings are opaque and hard to maintain. Give the controls descriptive, correctly spelled names, and keep the tests working against them.

The demo form declares its zoom spinner as numericUpDown1, the read-only checkbox as checkBox2, the selection-mode radio buttons as radioButton1, radioButton2 and radioButton3 inside groupBox1, and the refresh button as buttonRefersh. The tests reach these controls through d.Click and d.Get<T> using name strings, probably resolved by name at runtime, so renaming in the designer alone breaks any test that still passes an old string. That is not a compile error. It only fails when the test runs. In this test file that means the refresh click in the repaint test and the three places that set the zoom value, one to 2, one to 0.1m and one back to 1.

I rename the fields and their designer construction to numericUpDownZoom, checkBoxReadOnly, radioButtonSelectNone, radioButtonSingleSelect, radioButtonMultiSelect, groupBoxSelectMode and buttonRefresh. Then I update every string in the tests to match, including the selection and drag tests in the other test file. Keeping strings rather than switching to nameof or typed accessors matches how the harness already works. Each Name property and any event-handler wiring in the designer code still needs a look so the names agree. The existing assertions stay as they are. If a test still passes an old name, it should fail when the lookup finds no control.